The single-value relation sends wrong changes now that subscribing replays the source's current tuples as a first change. That first change should only add the value. With several subscribers, each should be told to remove exactly the value it last received, so downstream tables and joins stay consistent.

Today each source change reads the shared `value` into `valueBeforeUpdate`, calls `Recalculate()`, and sends the new value as added and the old one as removed. Since a subscription now opens with a snapshot change, a new subscriber's first message removes a value it was never sent, and it may be null. Worse, with two subscribers the first handler's `Recalculate()` updates `value` before the second handler reads it. The second subscriber then gets an equal tuple removed and re-added, and the real old value is never taken out.

I'll move the "before" value into a local captured per `Subscribe` call. It starts null, so the first change sends an empty removed list, and after each change it is set to what was sent. I'll keep the unconditional send on every change. Tests should check that the first change removes nothing and that two subscribers each get their own previous value removed.